The native booking fragment file has a pile of using directives it no longer needs. These include the hotel listing and search adapter namespaces, step indicators, shared views and a static import of event constants. They clutter the file and hide what it really depends on. Trim them so the imports say what the fragment actually uses.

This file, in the NativeBooking fragments namespace, imports DALVIREN.Droid.Adapters.HotelListingAdapters, Adapters.SearchAdapters, CustomRenderers.StepIndicators and Shared.Views. It also does a static import of DALVIREN.Core.Utilities.EventConstants. These probably linger from copying another fragment. I'm removing those five and keeping the ones the code still relies on: Core.Configurations, the BookModule view models, the base Adapters namespace, NativeBookingAdapters and CustomRenderers. Elsewhere in this cleanup, several adapters are getting their own files directly under DALVIREN.Droid.Adapters, and the plain Adapters import keeps them reachable.

The catch is the static import. Removing it breaks the build at any unqualified constant reference, so I need to check the rest of the file for bare EventConstants members. I also need to check for types from the dropped namespaces before deleting. Only a compile check of the project, with the other files in this change, will confirm it. It also needs to be free of new ambiguous-reference errors. There's no behaviour to test, so a clean build is the real check.